Today a file is reported as validly signed as long as its signer certificate's chain builds. Nothing checks that the file's own bytes still match the signature embedded in it, so a file changed after signing is still reported as valid as long as its certificate is trusted. The signing check should also confirm that the embedded signature verifies and that the file's content matches the digest it covers. A mismatch should make the check fail, with a readable reason in the recorded signing issues. Both 32-bit and 64-bit images must be handled.

IsSigningValid currently builds an X509Chain for the signer certificate. It skips revocation and accepts expired certificates, so it only tests the chain's structure and trust. Chain status entries or exception text go into signingIssues. The certificate itself is only read out of the file, and obtaining it that way probably proves nothing about the rest of the file. That is the gap: a trusted certificate says nothing about whether the file's bytes are what was signed. A stronger chain policy would not close it, because the chain never looks at the file. Before building the chain, I want a separate step that checks the file's content and returns false early with the message "The file does not match its signature."

For that step I read the PE image into memory. I locate the optional header at the offset stored at 0x3C plus 24. The checksum field is at 64 bytes into that header. The certificate table directory entry is at 128 bytes, or 144 when the magic is 0x20B (PE32+). The entry's first field is the file offset of the certificate table. I skip the table's 8-byte header and decode the rest as a SignedCms. CheckSignature(true) verifies only the signature, which fits because trust is still judged by the existing chain code. Then I hash the image with the digest algorithm the first signer names. The hash leaves out three things: the 4-byte checksum, the 8-byte certificate entry, and everything from the certificate table onward. I compare the result with the trailing bytes of the signed content, where the digest sits.

Edge cases. An unsigned file has a zero table offset, so the decode should throw. That exception is probably a CryptographicException and would be recorded by the existing catch, but the exception types that catch handles still need a look. Only the first signer is examined, and an image whose certificate table is not at the end is not fully covered. HashAlgorithm.Create by friendly name returns null for an unknown algorithm name, and that case also still needs a look. The class and signingIssues documentation need updating to mention the mismatch.

Tests should pin down several cases. An untouched signed PE32 image and an untouched signed PE32+ image both pass. Flipping a byte in a hashed region fails with exactly the mismatch message. Editing the checksum field alone does not cause a failure. An unsigned file yields false with an issue recorded rather than an exception escaping.